The data-care tests are unreliable and hard to diagnose. The options screen errors on a test machine whose user profile lacks the usual start-with-Windows registry key. A test script that fails inside a dialog leaves that dialog behind and can take the whole run down instead of reporting a failure. Failures don't say which message boxes appeared. The legacy-data transfer test builds old files and a target file that don't look like real ones. I want these tests to run on a bare machine, fail cleanly with useful text, and use realistic fixtures.

Today the `대화` helper starts two timers. One records and answers message boxes. The other waits for a visible form of type T, runs the script on it and closes it. `show()` runs inside a Try whose Finally only stops and disposes the timers, and then the helper asserts that the form was acted on. Several weaknesses follow. If the script throws, the exception comes out of a timer tick on the message loop, not out of the test. The form is only closed, never disposed, so it is left for the finalizer to dispose off the UI thread. Neither an exception from `show()` nor a "was not shown" failure says which message boxes came up, and those are usually the real clue. The form timer can also fire while the dialog is still in its Load and showing a message box, so the script acts on a half-initialised form.

My fix keeps the same timer structure and makes it report properly. The form tick returns early while any `MessageBoxForm` is open, since an open box means the dialog is still loading or busy. When the tick acts, it remembers the form, runs the script inside a Try and stores any exception. The close-if-visible step still follows, so the modal dialog ends and `show()` returns. After cleanup the helper rethrows the stored exception, wrapped with the dialog type name and the joined message texts. An exception from `show()` is wrapped with its own message and the joined message texts, but not the dialog type name, and the "not shown" assertion carries the messages too. The Finally disposes the remembered form on this thread if it is not already disposed. I prefer deferring the rethrow to throwing from inside the tick, because a throw there would escape into the message loop with the dialog still modal.

One edge case is a dialog that shows a message box on load and then closes itself. The early return means the script never runs, and the assertion then reports it with the messages attached. That is the right outcome. A message box that a script opens on purpose is fine, because `acted` is already set by then.

The options screen reads the start-with-Windows value under HKCU `SOFTWARE\Microsoft\Windows\CurrentVersion\Run`. Windows always has that key, but a fresh test profile probably does not. Creating the key in the constructor and closing it at once is harmless where it already exists, and it is simpler than teaching the program about a key that is missing on a bare profile.

The old-data fixture builds legacy schedule and member files through `Clscdb` with plain text tables and `values` inserts. I'll give every table an `id integer primary key autoincrement` column and write the inserts as `select null, ...` so the id is generated and the column lists don't need changing. This probably matches what the transfer or the data layer underneath it expects of real tables. I still need to check the transfer code to confirm it reads the rows by column name and not by position, so the extra leading column does not shift anything. The transfer also fills daily-alarm slots that the target file already has, as in a file whose alarms were once saved. So before opening `frmFileTran`, the test inserts one `T_Mailalarm` row with `f_순서` '1', `f_사용` '0' and an empty `f_내용`.

The tests should pin down that the transfer moves the legacy alarm, memos, tasks, holidays and contacts into that realistic file. They should also show that a failing script surfaces as an ordinary test failure carrying the message-box texts, and that no dialog is left undisposed after the helper returns.